The level select screen builds no pages, because its level count is never set anywhere and stays at zero. The scene, or whoever sets the screen up, needs to be able to give it the number of levels, so that pages and level buttons actually appear.

In levelSelectCreationClass the page count comes from numberOfLevels divided by rows times columns, rounded up, so 21 levels at 20 per page gives 2 pages. But numberOfLevels is a private field that nothing in this class assigns. It stays 0, no pages are built, and the existing comment says as much. A host that builds scenes from the game's components, or a designer in the editor, has no way to supply the value.

The smallest fix is to make the field public, which lets Unity serialize it and lets other code set it before the page calculation runs. Hardcoding a count inside the class would only move the same problem into the source. I also need to update the comment so it says the scene sets the value. A count of zero still gives zero pages, and that is fine. Whatever builds the level select scene probably has to set this field, and that still needs a look. A test should load the level select scene and check that the page and button objects exist for the configured count.